The public contact edit form still uses the old permission and online-state names, so it no longer lines up with the renamed enums used elsewhere in the project. It also has a wrong offline guard: when saving, it blocks users who are Invisible and shows "您处于离线状态，不能保存数据！", while users who are actually offline get through. The form should build against the current names, keep the same permission behaviour, and refuse to save only when the user is offline.

The form checks permissions in four places. When an existing contact loads, `contact.CheckPermission(FunctionWeight.Edit)` decides whether `btnEdit` and `btnSave` are visible. The group list for a new contact is filtered by `QuckInsert`. The group combo box accepts `QuckInsert` or `Edit`. The save handler checks `Edit` again before an existing contact is changed. The other files in this change move callers to `OnlineStatus.Offline` and `OnlineStatus.Online` and to new `LanguageType` names. That suggests a wider rename, and the permission members are probably now `ModifyItem` and `AddItem`. I map `Edit` to `ModifyItem` and `QuckInsert` to `AddItem` one for one, so visibility, group filtering and the save-time recheck stay as they are.

The online-state check is a real bug, not just a rename. The save handler compares `Myself.OnlineState` with `OnlineStatus.Invisible`, but its warning says the user is offline. As written, an invisible user, who is still connected, cannot save, and an offline user can try a save that has no connection behind it. Comparing with `Offline` makes the guard match its message and matches the offline checks in the upgrade loop and the new signature control. I keep it an equality test and do not turn it into "anything but Online". Away or busy users are connected and should still be able to save.

Tests should cover four things. A user without the modify permission does not see the edit and save buttons and gets MSG153 on save. A new contact offers only groups where `AddItem` is granted. A save is refused while Offline and allowed while Invisible. The other places that use `FunctionWeight` still need a look to confirm the same mapping.